In the OpenLDV wrapper, the private method that closes an open session has an unreadable two-letter name, `lt`. Anyone reading the constructor comment or the dispose path cannot tell what it does. Give it a name that states its purpose, with no change in behaviour.

The private method `lt` checks whether `OpenLdvHandle` is zero or more and, if so, releases the open session. The constructor sets the handle to -1 to mean "no session", and its comment says `IsOpen` and `lt` both test for a value of zero or more. The cleanup path calls `this.lt()` inside a try with a finally. The name says nothing, so I rename it to `ReleaseSession`, which describes what it does. I keep it private with the same body rather than merging it into the dispose code, so this stays a pure rename.

Since the method is private, the only things to update are the call site in the try/finally and the constructor comment that mentions it. I should still search the rest of the class for other `lt` references before building. Behaviour does not change. A test that disposes an open wrapper and one that disposes a never-opened wrapper (handle -1, release skipped) should pass unchanged.